The fan club settings popup shows the same controls no matter who else is in the club. A leader who is the club's only member should get the close-club option in place of OK. A leader with other members should get OK to save settings and no close option.

Right now csFanclubSetting.Init receives the info, accept and activity types, the fanclub and the main screen, but nothing about membership. So the popup cannot tell whether the leader is alone. csFanclubMain already parses the member count when it loads the club, next to where it computes _isLeader. That is the natural place to decide whether the leader is alone: _cur_cnt parsed to exactly 1. I then pass that flag through Init, alongside the other preselection state. Having the popup query membership itself would duplicate what the main screen already knows. Init runs before Start, so Start can read the flag when it decides which button objects to show.

The popup still needs a field for the flag. Its Start (or wherever _objAloneBtn and _objOKBtn are toggled) has to be checked so it uses the flag. Tests should cover two cases. First, a lone leader sees _objAloneBtn and no _objOKBtn, and can destroy the club. Second, a leader with two members sees OK and no alone button, and settings saved with OK survive a relaunch.